The COM interfaces for process, domain, network-interface and network-info lists return their results as out arrays of strings, booleans, 32-bit and 64-bit integers. They still depend on the runtime's built-in SAFEARRAY marshaling, while our P/Invoke code already goes through the shared SafeArrayMarshaler from Torritix.Obviria.Interop. Two marshaling paths for the same kind of data is a maintenance risk and may not behave the same on every runtime we target. All of these arrays should convert through the one shared marshaler, with each array's element type stated explicitly, and callers should see the same data as before.

Today each out array on these interface methods (GetProcessList, GetDomainList, GetNetworkInterfaceList, GetNetworkInfoList) carries UnmanagedType.SafeArray with a SafeArraySubType of VT_BSTR, VT_BOOL, VT_I4 or VT_I8. The CLR builds and unpacks the SAFEARRAY itself. Elsewhere, the dynamic-learning P/Invoke signatures already use SafeArrayMarshaler as a custom marshaler. So the same native shape is handled by two different mechanisms, and only one of them is ours to control and fix.

I want one path. The catch is that a custom marshaler, unlike the built-in one, gets no SafeArraySubType. The only per-parameter information it receives is the MarshalCookie string passed to GetInstance. So the element type has to travel in the cookie. I'll use short names that mirror the VarEnum members they replace: "BSTR", "BOOL", "I4" and "I8". The existing P/Invoke call sites currently pass no cookie. I'll give them "BSTR" for the string arrays and "I4" for the priority array, so that no caller relies on the marshaler inferring the type. SafeArrayMarshaler itself probably needs to be updated to read the cookie and pick the matching VARTYPE. That work is in the interop library and still needs a look. I can't drop the cookie and let the marshaler guess from the managed array type, because on the native-to-managed direction of an out parameter there is no managed array yet to inspect.

I could also keep the built-in marshaling on the COM interfaces and only tidy the P/Invoke side. But that leaves the divergence in place, and it keeps the interfaces tied to a runtime feature we may not want to depend on. The mapping has to match the old one exactly: string[] maps to BSTR, bool[] to BOOL, int[] to I4, and long[] or Int64[] to I8. A mismatched cookie would silently misread memory rather than fail loudly. I'll check every parameter against its former subtype rather than copy blocks by position. The methods are long, and the GetNetworkInfoList parameters interleave types.

There are a few edge cases. VT_BOOL elements are 16-bit VARIANT_BOOL values, where true is -1, not a 4-byte Win32 BOOL. The marshaler's "BOOL" handling has to read two bytes per element and treat any nonzero value as true. VT_I8 must come through as a full 64-bit value for the bandwidth and timestamp arrays. Native code may return a null SAFEARRAY pointer or an empty array. Both should produce something sensible, probably null or an empty array, rather than an exception. For out parameters the marshaler also owns releasing the native SAFEARRAY after copying, through CleanUpNativeData, otherwise every list call leaks.

Beyond these signatures, the file needs the Torritix.Obviria.Interop import. Other methods in this file have SAFEARRAY out parameters too, such as the DispId(5) method ending in ppArrayVHT_SUMIMOBeamforming. I need to decide whether those move now or stay on built-in marshaling, and check them rather than assume. Because these interfaces are declared with DispId, I should also confirm how the objects are actually called. Custom marshalers apply to vtable-bound calls, and purely late-bound IDispatch invocation may not go through them.

Tests should pin down a round trip for each cookie value: BSTR including empty and non-ASCII strings, BOOL with both 0 and -1, I4 with negative values, and I8 with values beyond the 32-bit range. They should also cover a null and a zero-length SAFEARRAY, and show that an unknown cookie fails clearly. One integration check should call GetProcessList and GetNetworkInfoList and compare the results against what the built-in marshaling produced for the same native data.